The test helpers do not put the main window into a state where the create-folder and rename dialogs can be tested. Opening the window leaves it unclear whether the operation pane and its buttons are enabled. Picking a file row only flags the row as selected, which is not what a user's click does, so rename does not act on the chosen file. The helpers should open a usable window and select rows the way a real click does.

Right now OpenMainWindow shows a FormList, pumps events and selects folder "A". It does nothing about the collapsible pane. The toggle test now expects clicking the arrow (the second menuStrip1 item) to close the pane and disable btnCreateFolder and btnRename. So a freshly opened form should normally have them enabled. I don't want the helper to depend on that default, though. If btnCreateFolder is disabled, I click the arrow once to open the pane, and that works whichever state the form starts in. SelectRow sets Selected = true on the matching row. The form probably records the chosen file from the grid's mouse handling or current cell rather than from the selection flag, so the new rename tests would not see the row.

I'll set grid.CurrentCell to the row's first cell and then raise OnMouseDown through the existing Raise helper. I put the click a few pixels inside the cell's display rectangle, so it goes through the same path as a user click. The catch is that a left mouse-down starts a row drag, and Mono's drag loop blocks until the button comes up, which would hang the test. So I start a background thread that waits 300 ms, then reaches through reflection into XplatUIX11's static Dnd field and calls HandleButtonUpMsg to end the loop. This is tied to Mono internals, and that's acceptable for this suite. Tests should pin down that rename offers the clicked file's name, that ClearSelection afterwards still yields W0005, and that create-folder works right after OpenMainWindow.